There is currently no way to scan a document straight into the converter. The scan button in the main window needs to work. It should use a WIA scanner when the machine has one and fall back to the TWAIN driver when it does not. The scanned pages should then become the open document, exactly as if the user had opened that file. If a scan fails or yields no pages, the user should get a clear message and the window should keep its current state. The program also needs a dependable way to return to the no-file state after a failure.

Right now the window only gets a document from the open-file path, which sets `openFileDialog.FileName`, counts pages with `GetPageCount` and shows the first page. Scanning needs to end up in that same state. I'll give the scan handler, `OnClearClick` (its name is unclear for what it does), a fixed scan file, `recognizedText`. It deletes any old copy of that file first, so a stale file can't pass as a fresh scan. For acquisition I find the first device of scanner type through `WIA.DeviceManager`. If there is one, I transfer its first item as TIFF. Otherwise I call `EZTwain.AcquireMultipageFile`. `SkipScannerDetection` only reads the cached `wiaScanner`, so I still need to check that `InitializeWIA(false)` actually runs at start-up. If it doesn't, the TWAIN path will always be used.

I won't trust the drivers to report success. Both calls sit inside a try that swallows exceptions, and success is decided afterwards by counting pages in the scan file. If the count is zero or less, I show `clsMessages.sFileReadFail` with the path and return before touching any state. Only a good scan disables the controls, sets the file name, clears `ocrLanguage2`, stores `pageCount`, shows page 0 and enables the controls again. This mirrors the open-file path instead of inventing a second one. One limit: the WIA branch transfers only `Items[1]`, so it probably delivers a single page, while TWAIN can deliver several.

`ResetState` zeroes `pageCount` and `currentPage`, clears the dialog's file name and disables the controls. It must never throw, because it runs from error paths. Callers in other files also need `clsMessages` and the page-count helper under its current name. Tests should cover four cases. A failed or empty scan keeps `pageCount` and the file name unchanged and shows the message. A good scan updates both and shows page 0. With no WIA device, the TWAIN path is used. `ResetState` is quiet even when the controls are already torn down.